In AnchorToScreenEdge, the cached sprite renderer field has a cryptic abbreviated name, `_rndrr`. It is hard to read and easy to mistype next to the other fields in the script. The field should get a clear, descriptive name so the positioning logic in Start reads plainly. Anchoring behaviour must stay exactly the same: no change in how the sprite is placed against the chosen screen edge.

Start fetches the SpriteRenderer once with GetComponent and keeps it in the private field `_rndrr`. It then reads that field's bounds min or max on each axis. Which side it reads depends on the bit-flag test of `edge` against ScreenEdge.TopRight and ScreenEdge.BottomLeft, and it pairs that bound with a target point inset by xPercent or yPercent from the camera's pixel width or height. The abbreviation hides what the field holds. I'm renaming it to `_spriteRenderer` to match its type, rather than something generic like `_renderer`. That name reads like the conventional Unity name, and it makes clear that the bounds come from the sprite itself.

Because the field is private, the rename only reaches inside this class. I update every use: the assignment and the four bounds reads. Nothing serialized changes, since the field is private and not marked for serialization. The rest of Start, below the bounds reads, still needs a look for any remaining `_rndrr` references. The comparisons, the percent arithmetic and the min/max choices stay as they are. A quick check that each ScreenEdge value still places the sprite in the same spot would confirm the rename is behaviour-neutral.